Paths can only be grown at the end today. Code that nests data one level deeper from the front, for example when an outer index wraps existing branches, has to take the path apart and rebuild it by hand. Also, anything that reads a path typed as text, such as "{0;1}", "{0;1}(3)" or "{0;1}[3]", has to split the braces, the semicolons and the item part itself, and each caller does it slightly differently. I want a simple way to do both on the path type, so parsing and nesting behave the same everywhere.

GH_Path already has AppendElement, which returns a new path with an index added at the end and leaves Me unchanged. I want its mirror image, returning {7;0;1} for {0;1} with 7, written the same way: a fresh GH_Path whose m_path is sized with ReDim to one more than the current length, the new index at slot 0, and the old elements copied in after it with Array.Copy. Me stays untouched so the two methods behave alike. An empty path should give a one-element path. That relies on a new GH_Path having a non-Nothing m_path, which I expect but should confirm in the constructor.

For text I only want the structural split, not number parsing, so callers can report their own errors. The shared function takes the text and returns the element strings and the item string ByRef, plus a Boolean. It trims the input and requires "{" at index 0 and a "}" after it; a missing brace on either side returns False. Empty braces give an empty array rather than Nothing. Each element is trimmed. Text after the brace may be empty, which gives True with itemPart left as Nothing. It may also be wrapped in () or [], which sets itemPart to the trimmed inside text. Anything else returns False, but pathParts is already filled by then, so callers must check the result first.

Tests should check prepending to empty and non-empty paths and that the source path does not change. They should also cover "{}", spaces around elements, both bracket styles for the item, "{}()" giving an empty item, empty parts from ";;", and false returns for a missing "{" at the start, a missing "}", or extra trailing text.